In the report grid's null-value setting, the mode that shows every value is called "Visible". The name reads badly next to HideEmpty and HideZero, because those modes also leave some values visible. The show-everything option should carry a name that says it shows all values, empty and zero included. It should stay the default.

Today `_nullValueVisibility` starts as `NullValueVisibility.Visible`. `IsVisible(Decimal?)` returns true for that mode whatever the value is. HideEmpty requires `value.HasValue`, and HideZero also requires the value to be non-zero. So "Visible" really means "show all", and the name does not make it clear how it relates to the two hiding modes. I am renaming the enum member to `All` rather than adding a separate member. A second member would give two names for the same behaviour, and the first condition in `IsVisible` would have to check both. The default and the first condition in `IsVisible` move to `All`, and the rest of the condition stays as it is.

The enum declaration lives elsewhere and must be renamed there. Any other place that uses `NullValueVisibility.Visible`, such as settings, combo boxes or other callers, still needs a search, and saved settings that store the member's name may need migration. A test should show that under `All` a null, a zero and a non-zero value are all visible, and that HideEmpty and HideZero behave exactly as before.